The picked-items form has a static ShowAll flag that callers set to show all picked items. When nothing was picked, or loading fails, the flag stays true, so a later opening shows every item when it should show only the required one. The flag should always reset after each load attempt.

Today ShowAll is cleared only on the success path, right after FillPickedItemsDataTable and BindDataTableToMatrix. The existing comment admits that an early return when nothing was picked leaves it true. An exception during loading skips the reset as well. Because the flag is static, that stale true carries over into the next opening of the form. That opening then shows everything even though no caller asked for it.

The finally block already runs on every path, including the early returns and the exception handler, and it is where form.Freeze(false) happens. So I'll clear ShowAll there. That avoids sprinkling resets before each return and in the catch. I'll keep the existing reset on the success path, which is harmless, and update its comment to say the finally block covers the other cases.

One thing still needs a look. The ThreadStart lambda created after the load might read ShowAll. If it runs after the finally block, it would now see false. Tests should cover three cases: opening with ShowAll set when nothing was picked, opening with it set when loading throws, and in both cases a following opening that shows only the required item.